The branch table editor code has redundant casts. A grid view is cast before calling Invalidate, entries from SelectedBranchesDic are re-cast to TextBox though already typed, and a string is boxed to object before assignment. These obscure intent and trigger analyzer warnings. Remove them without changing behavior.

In the cell-change handler, `this.gridView` is cast to `WinFormsDControls` just to call `Invalidate()`. I expect that cast to be unnecessary because the call only needs `Invalidate()`. I still need to confirm that `gridView`'s declared type exposes a matching `Invalidate` with the same behavior, so the call does not bind to a different overload. In the multi-branch loading code, the `foreach` already types each value as `TextBox`, so `item as TextBox` is a no-op. I'll assign `item` directly and keep the null check, because a null entry in `SelectedBranchesDic` would still reach it. The comment gets rewritten to say that null entries and untagged boxes are skipped.

The same pattern appears across sibling files: the cut and copy checks, the selection helpers, the `AddSelectedBranch` arguments, and the `(object)legendSymbol` boxing. They should be cleaned the same way. Nothing here should change runtime behavior. A test should check that a selection containing untagged boxes is still skipped, and that the grid still repaints after toggling glue.